The scanner form misbehaves in several ways. Choosing a second card file while a big photo is still being scanned freezes the window for good. Preview images from both webcams are never released, so memory keeps growing. Pressing a snapshot button before the picture webcam has sent a frame crashes. With hideText on, the known person is looked up, and later saved, under the shortened five-digit CCCD. After clearing the form, Save can overwrite the previous person. Saving fails once the day has changed since start-up. The image names use a 12-hour time, so morning and evening scans can collide. All of these should work correctly.

The browse handler waits for the running scan by looping on `_workerLock` until the busy flag is free. It never yields. When that scan was started by an earlier browse, its `RunWorkerCompleted` is posted back to this same UI thread, and that is probably where the flag gets released. So the loop waits for a message it is itself blocking, and the window hangs. The smallest fix is to pump messages inside the loop with `Application.DoEvents()`. Restructuring browse into a queued or async call would also work, but it would change how webcam frames and file scans share the worker. Pumping keeps the existing claim-inside-the-lock logic intact.

Completion does not always land on the UI thread. A scan that starts from a webcam frame handler runs off it, so `circle1.Next()` in `WorkerDetect_RunWorkerCompleted` can touch a control from the wrong thread. I'll marshal that call through `Invoke` and skip it once `m_formClosed` is set, since invoking on a closed form throws. The bitmap the scan works on is never released, so it gets disposed once detection finishes.

On memory: `OnCameraFrame` and the QR frame handler assign a fresh clone to `picWebcam.Image` and `picQR.Image` but drop the old one undisposed. I'll keep a reference to the old image, assign the new one, then dispose the old one, so the box never holds a disposed image.

`g_bmp` has a worse problem. The handler disposes it before checking whether `eventArgs.Frame` is null, so a null frame leaves a disposed bitmap in place for the snapshot buttons to clone. The camera thread and the UI thread also touch it with no lock, even though `_bitmapLock` already exists. I'll do the dispose-and-replace under that lock, only after the null check. Both snapshot buttons will clone under the same lock and do nothing while `g_bmp` is still null, instead of throwing.

For hideText, `DisplayResult` shortens CCCD before calling `DisplayExistPerson`, so the lookup uses five digits and finds nobody. Save then stores whatever `txt_cccd.Text` holds, which is the short form. I'll look up by `arrField[0]` and keep the full number in `txt_cccd.Tag`, which costs no new field. Save should use the Tag only while it still starts with what the box shows. If the user has since typed a different number, the typed text wins. `ClearControl` must clear the Tag and also `m_existPerson`. Otherwise a Save after Clear writes into the record of the person looked up before. In Save, the dated image folder can be missing when the day has rolled over since start-up, so I'll create it there. I'll also switch the time stamp to `HH-mm-ss`.

Tests should pin several things. A browse of a large image followed by a browse of a real card must read the card, and the UI thread must still answer a `BeginInvoke` meanwhile. After a second frame arrives, the replaced preview image must be disposed. With hideText, a stored person with the full CCCD must be found: the box shows "00108" and the count shows the saved value. A snapshot before any frame must leave `picFront` empty.